When a gray, RGB or CMYK transform converts an inline image that has a /Decode array, the rewritten image still has the old /Decode. The converted samples already have that Decode applied, so viewers apply it a second time and invert the colors. The converted inline image should carry no stale Decode.

Each of the three transforms handles an inline image the same way. It converts the image to a new stream, rebuilds ImageData from the decoded result and clears /Filter. It also copies /ColorSpace and /BitsPerComponent from the converted stream back onto the inline image's dictionary. /Decode is never touched. The conversion works on decoded samples, so the rebuilt data already has the Decode mapping applied. Leaving the original array in place therefore flips the values again, for example turning CMYK white into full ink. The simplest fix is to treat /Decode like the other two entries and set it from the converted stream's own /Decode. That is probably null for plain device output, which removes the key. For an indexed result, it would be whatever the rewritten stream carries. I prefer this to unconditionally deleting the key, because it stays consistent with how color space and bit depth are already taken from the result.

The same one-line copy is needed in all three transforms (gray, RGB, CMYK), and the comments there should say that the rebuilt data has Decode applied. A test should run each transform on a small inline image with an inverting Decode and assert that "/Decode" no longer appears in the output. Gray and RGB get a DeviceCMYK source. CMYK gets a DeviceRGB source, so that a real conversion happens in each case.